The parser tests only cover individual parsing pieces. Nothing checks that the node definition the demo mower ships for its main board (Main-App.json under RalretraDefinitions) still loads with its commands and typed parameters. Nothing checks the full path either: a text command is turned into an element, framed on the link manager channel, and decoded back. A regression in the JSON model loading or in LinkManagerEncoder framing could slip through unnoticed. I want tests that pin down both behaviours, so that changes to the definition file, the model loader or the link manager framing fail loudly.

The existing ParserTests exercise response parsing, for example TryGetParameter and OutParametersWithValueToString. The real inputs the product depends on are not touched. Those are the shipped main-board definition read through LoadModelFromJson, and the LinkManagerEncoder round trip. I add two facts to the same class rather than a new test file, because both go through Parser and belong with the parser behaviour. The Seltedor protocol namespace needs a using so I can reach SeltedorLinked, MinimalLinkModel, LinkManagerEncoder and PayloadType.

For the definition test I read Main-App.json relative to AppContext.BaseDirectory. That means the file probably has to be copied to the test output, and the test project needs a look to make sure it is. I load it under the version string "40.12_Main-App-P005_73.2". I look up System.GetModel and System.SetSerialNumber in model.Elements. Then I assert the out-parameter order deviceType, deviceVariant, the UInt8 simple type of deviceType, the protocol msgType of "2", and that serialNumber is UInt32. These values are what I expect the file to declare, and I still have to check them against the JSON itself. Checking the key order matters because parameters are serialized positionally.

For the round trip I build a Parser and set its active model from MinimalLinkModel.MinimalModel under SeltedorLinked.MinimalLinkModelVersion. I hang a LinkManagerEncoder off a SeltedorLinked owner and parse "LinkManager.Connect(linkId: 0x01020304, nodeType: 40, name:Main)". That one string mixes hex, decimal and an unquoted name with no space after the colon, so it also exercises the text parser's tolerance. I encode into a 256-byte buffer and slice it to the returned length. The message finder normally strips STX and ETX before decoding, so I hand Decode frame[1..^1] with length frame.Length - 2. Decoding the whole frame would test a path that never happens in production.

The test should pin down the framing bytes 0x02 and 0x03 and the decoded FamilyAndCommand. It should also pin the link id that comes out of Decode as 0, since I encode with link 0. That is separate from the linkId parameter inside the payload, and the test should keep the two apart. Finally it checks each in-parameter's value through ValueAsUInt32 and ValueAsString. No production code changes.